The main window does not come back where the user left it. After moving it and closing the app, the next launch puts it at the default position, while other saved state such as volume, rhythm and open tool windows is restored. Its position should be remembered across restarts too.

A test already closes the form and reopens it, then checks that settings such as Detector.MainVolume, ScratchPad.LastGPT, CurrentRhythm and the open ModeTool survive the restart. It never checks where the main window ends up. The constructor calls loadConfigs(), and SubConfig appears to have a posMainWindow field that is probably written when the form closes. As far as I can tell, though, nothing applies that value to the new form on startup. I'll hook the form's Load event to call SetWindowPosition(this, SubConfig.posMainWindow). Setting Location directly in the constructor would probably be overridden by the default start position, and SetWindowPosition is most likely where clamping to the screen is already handled.

In the test, I'll move the form to (300, 200) before it closes. After the reopen I'll assert Location equals that point. That pins down both the saving and the restoring, and keeps the round-trip in the same test as the other persisted settings.